The crosshair setup in the plot helper creates each line annotation under a throwaway name and then copies it into a second local, `crosshairV` or `crosshairH`. The extra variables add noise and hide intent. I want the setup simplified so each crosshair line is declared once under its meaningful name, with no change in behaviour.

Right now the code builds the vertical crosshair `LineAnnotation` into `annotation1` and then assigns it to `crosshairV`. It does the same for the horizontal one through `annotation2` and `crosshairH`. Both pairs refer to the same object, so the intermediate names carry no meaning. They only make a reader wonder whether the two are used separately later. The fix is to initialise `crosshairV` and `crosshairH` directly with their object initialisers and drop the temporaries. I keep `var`, since the type is obvious from the `new` expression.

The properties stay identical: type, white colour, the 1.05 stroke thickness and the solid line style. The two `Annotations.Add` calls and the cursor-tracking logic that follows keep using the same names. I still need to check that nothing further down refers to `annotation1` or `annotation2`. If something does, the build will fail and point to it. Behaviour should be unchanged, so any existing plot tests only need to confirm that two crosshair annotations are still added.